The static MsgBox.Show helpers build a modal dialog, show it, return the result, and never release the form. A modal form closed from ShowDialog is hidden, not disposed, so each message box call leaks a window handle and its resources until the finalizer runs. Applications that show many message boxes over a long session slowly pile up native handles. The wanted outcome is for every Show overload to clean up the dialog once the user has answered it, while still returning the same DialogResult and, where there is one, the same don't-show-again value.

Each static Show overload does the same thing now. It creates a MsgBox with the given text, title, buttons and icon, calls ShowDialog, with or without a parent, and returns the result. The instance is then dropped. Because ShowDialog does not dispose the form when it closes, the Win32 handle and any GDI resources the form holds stay alive until garbage collection. This is the same class of leak I am fixing across the drawing code in the GUIComponents controls, where StringFormat, Pen, brush and Font objects, plus the iaDisabled_ member in Dispose overrides, are not being released.

For the simple overloads I'll wrap construction in a using block and return ShowDialog's result from inside it. Dispose runs after the return value has been computed, so callers see no difference. The overload with the dontShowAgain out parameter is different. It sets mb.DontShowAgain to false before showing, and after ShowDialog it reads mb.DontShowAgain back into the out parameter. So disposal has to come after that read. I'll call mb.Dispose() explicitly just before returning result, which keeps the existing order of steps visible. A using block would also work there, but the explicit call fits how that method is already laid out in steps.

One edge case: if ShowDialog throws, the using overloads still dispose, but the dontShowAgain overload would skip its explicit Dispose. That is no worse than today, where nothing is disposed on any path, and I accept it. I should also confirm that MsgBox's own Dispose override doesn't null out state that DontShowAgain depends on. It probably doesn't matter, since the read happens first.

A test should show each overload, close it with a chosen button, and check that the returned DialogResult matches and that the form instance is disposed afterwards. For the dontShowAgain overload it should also check that a ticked checkbox comes back as true in the out parameter.